The solitaire board controller in the Core2 namespace is out of step with the rest of the game. Other code calls it for undo, reset, ending a move session, a busy check and resetting the auto-play delay under short names it does not answer to. Its card-move handler is never registered when the controller is set up. Moving cards onto the deck crashes when the deck is empty, because the top card is read without checking it exists. A comment about dealing also describes the backup copy the wrong way round. I want it building, wired up and not crashing on an empty deck.

Right now the controller's setup grabs `Cards` from `Game_.g()`, checks it is not null and goes straight on to set `IsAutoPlaying` and `EnableListeners`. It never hands `OnCardMoved` to `Cards`, so nothing that depends on that handler runs. The operations callers want exist under descriptive names: `UndoLastMove`, `ResetBoard`, `EndMoveSession`, `IsBusy` and `ResetDelay`. Callers elsewhere in the tutorial and game-session code use short names instead (`b`, `Reset`, `bvm`, `d`, `J`), and the controller has none of them. Those callers also expect `Game` to mean `Tutorials.GameSession`. Most of the other files I'm touching add the same alias, so this file needs it too, along with `using Tutorials` and a `Utility` alias.

For the names, I'll add thin one-line forwarders rather than renaming the methods. The descriptive names carry the meaning inside this file. Renaming them to match the callers would make this code harder to read and gain nothing. The neighbouring classes I'm changing follow the same pattern under a "Names the callers use" note, so this keeps them consistent. `Reset()` forwards to `ResetBoard(0)`, since that is the plain reset; the other forwarders pass nothing through.

The crash comes from `State.aKC.A(0, true).iX`. It appears in the direction check and in every call that moves cards onto the deck pile: the three loops that gather piles back into the deck, the two single-group moves into the deck, and the deck move that decides `Direction`. When the deck holds no cards, `A(0, true)` probably returns null, and reading `.iX` throws. Gathering cards into an empty deck is an ordinary case, so this is reachable in normal play. Everywhere that value is read I'll use `?.iX ?? false`, so an empty deck counts as "flag not set". I could check `Jk.NumCards` first at each site, but that means splitting each call into a branch. The null-conditional keeps every call a single expression and covers whatever else makes the lookup return null. One effect on the direction check: with an empty deck, the reserve's first card is compared against false. So `Direction` becomes 0 when that card's flag is false, and stays 1 otherwise.

The comment above the `CopyGameState(Gen.BackupGameState, ref Gen.CurrentGameState, true, true)` call in dealing says the current state is loaded from the backup and written back, so the backup holds the dealt layout. That is backwards. The current state is copied to the backup before dealing and copied back once the moves are queued, so the queued moves change the piles when the batch runs. I'll rewrite the comment to say that and leave the code alone.

Registering `OnCardMoved` has to happen after the null check on `Cards`, or the log assertion would be pointless. I'll build it as a `Cards.CardMoveAction` around `OnCardMoved`. Whether anything else also registers this handler needs a look, so that moves aren't reported twice. The other files change alongside this one: aliases, their own forwarders, and type fixes such as the player and control types. This file only has to line up with them.

Tests should cover these points. Gathering columns or reserve piles into an empty deck must not throw, and the cards must land in order at `NumCards + Dealt_`. With an empty deck, the direction logic should give 0 only when the reserve's first card's flag is false. Each forwarder should call through to its method, with `Reset()` giving the same result as `ResetBoard(0)`. And a completed card move should reach `OnCardMoved` exactly once.